When a player sends a hero note, the note carries her current battle rating, but other players don't get to see that value. If she then asks someone to be friends, her row in his friend requests does not show the rating the note carried. The rating sent with a hero note should be kept, so others see an up-to-date figure.

The note's request carries the sender's battle power. The test setup's comment says Alice has played no stage since her first, so the note is the first request since then that carries her rating. The requests row probably shows whatever value the server last recorded for her, which is then older than what her note sent. The likely cause is that the note's handler takes the text but drops the battle power. I plan to record it there, the way other requests that carry it presumably do. Making the friend request send its own rating would be the other route, but it would leave every other view of her rating out of date, so I'd rather store what the note already sends.

The test should reproduce the exact path. Bob enters the lobby first, then Alice on her own device. Alice types a note, sends it and closes the window. She searches for Bob and requests him, and the test comes back as Bob. His requests grid must hold exactly one row. That row's m_BattleRatingLabel must equal ErrorList text 221 formatted with Alice's m_iBattlePower, captured right after the note. Comparing against the formatted text checks both that the value is stored and how it is displayed.